Several member names in the main service form are misspelled: the events tables are called dtZadrzenia/dtZadrzenia1 instead of "Zdarzenia", the version combo box ends in "Aktualizaci", and a context-menu item says "Herader" instead of "Header". The misspellings make the code harder to search and read. The names should be spelled correctly everywhere, with the form behaving exactly as before.

The form's partial class declares dtZadrzenia and dtZadrzenia1, cBoxWersjaDoAktualizaci and modyfikacjaHeraderZOdczytuToolStripMenuItem. Each is a typo of the word it means. I am renaming them to dtZdarzenia, cBoxWersjaDoAktualizacji and modyfikacjaHeaderZOdczytuToolStripMenuItem. This is purely a rename, so the only risk is missing a reference. In the designer code these are the control construction, the groupBox22 Controls.AddRange list, the property block and its comment header, the SelectedIndexChanged hookup, and the contextMenuStripOdczyty items list. In the form logic they are the Zdarzenia tab loader delegate, the events filter DataView, and btnUpGrade_Click. I am renaming the handlers cBoxWersjaDoAktualizaci_SelectedIndexChanged and modyfikacjaHeraderZOdczytuToolStripMenuItem_Click too, so they still match their controls.

The compiler will catch stale references in code. It will not catch string lookups. The tests fetch controls by name through Pole and Klik, so those strings must change as well. The .resx or other string-based lookups probably need a check for the old names too. The existing tests already pin the behaviour: the combo box items, the description shown after selection, and clicking the header menu item. Passing under the new names is enough.